Disposing the Outlook session leaves its background scans running and keeps it subscribed to Outlook's new-mail and startup events. A disposed session can still react to incoming mail or touch a closed database. Dispose should fully quiet the session before it closes the database and quits Outlook.

Right now Dispose disposes _outlookExplorer, closes db before quitting Outlook, and clears each field so a second call skips those steps. It never stops _worker, and it never unhooks _outlook_NewMailEx or _outlook_Startup from _outlook. So once the database is gone, a queued scan or a NewMailEx event can still run the handler against torn-down state. The tests now create many sessions and dispose each one, so leftover sessions would react to mail dropped by later tests.

I'll suspend the worker first. Then, while _outlook is still set, I'll remove both handlers. Only after that does the existing teardown run. Each step checks for null, so a second Dispose call stays harmless. I use Suspend because it is what the tests already call on the session, which probably makes it the right way to halt the scans. A test should check that after Dispose the worker is no longer running and that new mail in a watched folder causes no processing.